The IXVAVIO source files carry many using directives for third-party camera, imaging, plotting, OCR, cloud and charting libraries that the code does not use. These imports tie the files to assemblies they don't need. That makes the code harder to build and to test in isolation. They should go, with behaviour unchanged.

This file imports namespaces such as AForge.Imaging, AForge.Video, Emgu.CV, Ionic.Zip, Valvilor.AzureCloud, PRCtools, several IXVAVIO.CamControll and exporter namespaces, and System.Windows.Forms.DataVisualization.Charting. As far as I can tell, no type in the file needs any of them. Only the System imports other than Charting, System.Windows.Forms among them, are in use. The same pattern shows up across many files: Charting, NPlot, OpenCvSharp, IC4 and various vendor helpers are imported and never used. I plan to drop just those directives. I won't wrap them in conditional compilation or add stub assemblies, since a plain deletion is the smallest change and keeps the code's meaning the same.

The risk is a directive that some extension method or an unqualified type name still depends on. So for each one I need to confirm it is really unused and that the project still compiles. A using alias like Bitmap = Cav2.ImageProcBitmap needs extra care. New xunit tests for HikExposureOffsetDelaySetting and SerialPinTriggerState should build without dragging in vendor SDKs. That is the real check that the cleanup works.